When the WCF service host faults, restarting it throws instead of recovering, because a faulted host can't be closed cleanly. Also, when the host is first created during a settings refresh, it ignores the configured local port for the multi-node setup. Restarts should recover from faults and honour the configured port.

SetupServiceHost tears down any existing host that isn't already Closed by calling Close(). On a ServiceHost in the Faulted state, Close() throws. So one fault, whatever its cause, keeps us from ever building a fresh host. I'll check the state first and call Abort() when it is Faulted, keeping Close() for the other non-closed states so graceful shutdown still happens where it can. I'm not wrapping Close in a try/catch and then aborting, because that would hide real errors from a normal close. A Close() on a host that is only Opening or Closing might still throw, and that probably needs a later look.

In the settings-refresh path, when _serviceHost is null we call SetupServiceHost(_currentPort). That value may be stale, because it never picks up centralizationSettings.MultiNodeSetup.LocalPort. LocalPort is a string, so I'll parse it with Int32.TryParse and update _currentPort only when the parse succeeds. If the value is missing or malformed, we keep the previous port and don't crash. Tests should check three things: a faulted host gets aborted and replaced, a valid LocalPort is used for the new host, and an invalid LocalPort leaves _currentPort unchanged.